The LightTest main form comes up with no visible height when it runs under Mono. Its controls are all docked, and the form is auto-sized, so nothing shows. The form also cannot find the light driver wrapper now that the wrapper lives in the Velbetor namespace. The form should open at its designed size on Mono and build against the wrapper.

In the designer code, Main sets AutoSize = true with AutoSizeMode.GrowAndShrink, and ClientSize is 1099 by 326. Under Mono, an auto-sized form whose children are all docked gets sized to zero height. Docked children report no preferred size to grow around, so GrowAndShrink shrinks the form to nothing. I could undock the group boxes or give them fixed sizes, but that touches a lot of generated layout. Turning AutoSize off keeps the designed ClientSize, which is what the layout was built for anyway. I'll leave a comment explaining why, so nobody flips it back. Leaving AutoSizeMode in place is harmless once AutoSize is false.

Lghtlib has moved to namespace Velbetor and is now public. This file therefore needs a using for Velbetor. The ring-drawing bitmap elsewhere also gets guarded against a zero size during window mapping. Tests should open Main, drive the scrollbars and checkboxes, and check the registers written through Lghtlib.